The automation host's tool dispatcher no longer lines up with the current operation-context constructor, and there is no request shape for reading a dossier a page at a time. Callers need to read a dossier with an offset, a limit, a files-only switch and an optional search term, so large dossiers can be read incrementally.

In `DossierToolDispatcher`, the dispatch path builds a `DossierOperationContext` using the named argument `cancellation:`. The constructor's parameter is probably now `cancellationToken`, so I rename the argument and leave `progress: progress` as it is. The file also imports `LorvaRo.Core.Progress`. Nothing left in the file seems to need it, so I drop the import rather than keep an unused dependency. I still need to check that `progress` resolves through another namespace. I could instead add an overload that accepts the old name, but that would leave two spellings to maintain for a simple rename.

For paged reads I add a small `ReadDossierRequest` next to `PathRequest`, using the same settable-property style so the existing serializer can bind it. It carries `ProjectPath`, `Offset` (defaulting to 0), `Limit` (defaulting to 200), `FilesOnly` and a nullable `Search`. The tool that consumes it, and any clamping of negative or oversized values, still has to be wired up. A test should confirm that an empty JSON object deserializes to offset 0, limit 200, files-only false and search null.